Azure application records keep the credential password as readable text in the DB row. The client secret is encrypted, but its key comes from the application ID and that same password, so anyone holding only the row can recover both. The same is true of Amazon certificate records. The row by itself should yield neither the password nor the secret. That requires a key kept outside the database, in StoreCentral.ini. Rows already saved in the old format must still load.

Today GetValue packs four items into Information: the application ID, the directory ID, CredentialPassword in plain text at index 2, and the client secret encoded at index 3. ClientSecretEncoder builds its CryptoP2 key from AzureApplicationID, CredentialPassword and a fixed salt. Since the password sits in the same row, the row alone is enough to decode the secret. I will mix in a value that lives only in StoreCentral.ini, read through INIStoreCentral.StoreSecretKey, which throws when the entry is missing. I will also store the password encrypted under a key built from AzureApplicationID plus that value.

Rather than rewrite index 2, I will grow the BSTRX to five items. The new encrypted password goes at index 4, and index 2 is left empty. The item count then tells the formats apart on load. More than four items means the new format: decode index 4 and use the ini key. Otherwise the row is old: take index 2 as the password and use an empty string as the extra key, so old secrets still decode with their original key. The key is kept in a field, m_SecretKey, because the encoder properties need it and it differs per row on read. GetValue always sets it from the ini, so an old row is rewritten in the new format the next time it is saved. TBLAmazonCertificate has the same pattern with three items and gets the same treatment, with the password at index 3.

The test StoreCentral.ini now needs a StoreSecretKey entry. Tests should check several things. A saved record reads back the password. The raw Information items do not contain the password. Decoding the secret with the old-style key now throws CryptographicException. A hand-built old four-item record still yields both the password and the secret.